Supplier bank accounts are flagged as detraction accounts whenever the bank name contains "Naci" anywhere, so unrelated banks such as "Internacional" or "Interamericana de Finanzas Internacional" are wrongly treated as Banco de la Nación. The result is false detraction-account matches. Only names where "Naci" starts a word should count.

Today IsDetractionAccount returns true if the account type contains "detrac" or if BankName contains "Naci" case-insensitively. That substring test is too loose. "Banco Internacional del Perú" (Interbank) contains "naci" inside "Internacional", so its accounts get counted as detraction accounts. The observation about suppliers subject to detraction that lack such an account then stays quiet for them, even though they have no real Banco de la Nación account.

I plan to match "Naci" only at a word boundary, using Regex.IsMatch with \bNaci and IgnoreCase. "Banco de la Nación" and "NACION" still match, and "Internacional" no longer does. The account-type check stays as it is. The pattern is a literal with no user input, so the fully qualified static call is enough. Tests should cover "Banco de la Nación", "BANCO DE LA NACION", "Banco Internacional del Perú" and "Interbank", and confirm that an account-type "Detracciones" account still matches. The doc comment says the Clientes y Proveedores form uses the same warning, so that check probably needs the same fix.